When a finger is held down on an insect and that insect dies, the lock-on reticle stays visible over empty ground. Once the locked target is gone, the reticle should disappear. Player feedback should not point at something that no longer exists, and no TapToAttackControl errors should be logged.

The loop near the top of TapToAttackControl walks chainFireTargets and calls RemoveAt on entries that fail its check, which is presumably how dead insects drop out. It never touches showLockOnReticle, though. So when the last target is pruned while the pointer is still down, nothing turns the reticle off and lockOnReticle stays active. The simplest fix is to clear showLockOnReticle right after pruning, whenever the list ends up empty. That way wherever the reticle visibility is driven from, it follows the target list. I'd rather do that than hunt for every death path.

Later in the file, the check on CurrentTapToFireWpn reads skill.canLockOn before testing skill for null. That throws when no tap weapon is set, so I'll reorder it so the null test comes first. A test should hold a finger on an insect, confirm the reticle is active, kill the insect, run a couple of frames, and assert that the reticle is inactive and no TapToAttackControl errors appear.